The bank operations form handles the same actions separately for each tab (deposit, withdrawal and collection). The "billetes" link labels, the cheque search buttons and the cheque search text boxes each have their own near-identical event handler, and some differ only in which control they name. This duplication is hard to maintain, and a fix made on one tab can easily be missed on another. I want each of these shared behaviours handled in one place for all the tabs that use it. What each control does for the user must stay exactly the same.

Right now FrmBancoOperaciones has three pairs of handlers for the billetes link labels: lklDepBilletes, lklExtBilletes and lklCobBilletes. Each pair has a LinkClicked handler that only calls CargarBilletes() with no arguments. Each also has a Validating handler that calls ValidarBilletes with its own hard-coded label and the CancelEventArgs. The cheque search area repeats the same pattern. btnDepBuscarCheques_Click and btnCobBuscarCheques_Click both just call BuscarChequesDlg(). txtBuscarCheques_KeyDown and txtCobBuscarCheques_KeyDown both check for Enter, set SuppressKeyPress and call BuscarChequesNro, each with its own text box.

None of this is a behaviour bug. The copies are identical except for the control they reference, and that control is always the sender of the event. The file already shows how to avoid this. txtImporte_KeyPress and dgvCheques_DataBindingComplete each list several controls in one Handles clause. I'll use that same style here, so the file stays consistent and there is no need to wire events with AddHandler in Load. That also keeps the design-time wiring visible in the code.

So I'll write a single lklBilletes_LinkClicked that handles LinkClicked for all three link labels, and a single lklBilletes_Validating that handles Validating for all three. The Validating handler passes CType(sender, LinkLabel) to ValidarBilletes. The cast is safe only because every control in that Handles list is a LinkLabel, and I need to keep that true if the list grows. CargarBilletes took no arguments in all three old handlers, so clicking any of the labels runs exactly what it ran before. Whatever tab-specific logic it has, probably based on the selected tab, is unchanged. Likewise, btnBuscarCheques_Click will handle both search buttons. txtBuscarCheques_KeyDown will take on txtCobBuscarCheques.KeyDown and pass CType(sender, TextBox) to BuscarChequesNro, so each box searches with its own text as it does now.

I must delete the old per-control subs, not just add the merged ones. If a control's event appears both in the merged Handles list and in a leftover handler, VB will run both. That would open the billetes dialog twice or validate twice. I'll keep the existing name txtBuscarCheques_KeyDown, since it already matches the deposit control and needs no rename. txtBuscarCheques_KeyPress, which filters input with contDecimal, only handles txtBuscarCheques. That is unchanged by this work. Whether the collection tab's search box should get the same filter is a separate question that still needs a look, so I'll leave it alone here.

Nothing outside this file should need to change. The old handler names were private and wired through Handles, so nothing should refer to them by name. I'll still search the project to confirm that, and check that the designer file doesn't wire these events a second time.

A test, or a manual check if there is no UI harness, should cover each of the three tabs. Clicking its billetes link should open the billetes load exactly once. Leaving the link should validate that same link, so any error appears next to the correct label and cancelling keeps focus there. Each search button should open the cheque dialog once. Pressing Enter in either search box should search by that box's own number, not the other tab's. The key should be suppressed, and other keys should not trigger a search.